Cloud panel calls in this file, such as the `PrimeCommand` sent to the panel, still go through the old `App.inimManager` and import a namespace this file no longer needs. The app is moving all cloud access to `App.talmenexManager`. This file should use that same manager, so panel commands take one consistent path.

Right now this file sends the panel command through `App.inimManager.PrimeCommand`. It passes the method name "_MyPers.prime_Url_Api_Cloud", code 81, the length, the in and out buffers, the cloud terminal id, the client id, the token and the programming handle. The neighbouring code that opens and closes the direct connection (`DirectOpen`, `DirectClose`), fetches devices and sends CSS commands is switching to `App.talmenexManager`. If this call alone stayed on the old manager, it could end up using a handle opened by a different object. So I change only the receiver and keep every argument and the `resp.Status == 0` check exactly as they are.

The `using PrilaZa.Sicurezza` directive appears to be unused here, so I drop it. I still need to confirm that nothing in this file depends on it. A build will catch that. I also need to check that `talmenexManager.PrimeCommand` has the same signature, including the `ref outData` parameter. One thing stays as it is: `IdTerminaleCloud.Value` still throws when it has no value, and the `?? ""` does nothing to stop that. A test should check that a write to a panel sends the same bytes and reports status 0 on success, just as before.